The generated wrappers for the shop payment-method types no longer build. The interop layer's `il2cpp_runtime_invoke` now reports the native exception through an output-only parameter. The Free, IAP and Web payment-method wrappers, and many other value-type wrappers across the fbs namespaces, still pass that argument as `ref`. Every caller needs to match the current binding so the project compiles again. The result must be unchanged at runtime: getters still return their values, builder calls still return offsets, and a native exception still becomes a managed throw.

Each wrapper in this file has the same shape. It declares `IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer and an argument array, and passes `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The calls vary in a few ways. For static builder methods such as `StartPaymentMethodFree`, `EndPaymentMethodIAP` and `EndPaymentMethodWeb`, the instance is `IntPtr.Zero` and the argument array is the address of one local holding the builder pointer. For instance getters on these value types, such as `get_IAPId`, `get_UsdPrice`, `get_Link` and `get_AdditionalRewardsLength`, the instance is the unboxed struct data and the argument array is null.

The break comes from the binding itself. The exception slot is an output: the native side writes to it and nothing reads its previous value. I infer that the declaration now says `out`, because the other generated types I'm touching (`SetMetadata`, `PetMetadata`, `Vec2`, `CreateInviteLinkResponse`, `NullableInt`) are all moving from `ref` to `out` at the same call. C# won't accept a `ref` argument where the parameter is `out`, so every one of these call sites fails to compile. The fix is to write `out exc` at each call. Nothing else in the calls changes: the method-info pointers, the unboxing of `this`, and the pointer-to-local argument arrays all stay as they are.

I considered restoring a `ref` overload in the interop layer so the generated code could stay as it is. That would leave two entry points with the same native meaning, and it would hide the fact that the slot is write-only. Another option is a small helper that wraps the invoke and the exception check. That would change the shape of every wrapper and goes beyond what's needed. Editing the keyword at each call site is mechanical, keeps the generated pattern uniform, and matches what the sibling files are getting.

I'm leaving the `IntPtr exc = default` initializations alone. With `out` they are redundant from the compiler's view, but they do no harm, and they keep the code reading the same as before. `RaiseExceptionIfNecessary` still runs straight after every invoke and before any result is used. That ordering matters for the getters that dereference the unboxed result, such as the `*(int*)` read in `UsdPrice` and `AdditionalRewardsLength`. For the void starters like `StartPaymentMethodWeb`, the result is discarded, and that stays true.

The fix isn't complete until every caller matches. Beyond this file and the ones listed above, any other generated wrapper or hand-written helper that calls `il2cpp_runtime_invoke` with `ref` will still fail. Those names vary: some use `exc`, some `intPtr`, some `__exception`. I'll do a project-wide search for the invoke and for `ref` in its last argument rather than trusting a fixed variable name. I also need to confirm whether any other binding, such as a runtime-invoke variant with a different arity, changed its exception parameter in the same way.

The first test is a clean build. Behaviourally, a check should call a getter like `UsdPrice` or `IAPId` on a populated struct and confirm the same value comes back as before. It should also run `StartPaymentMethodFree` followed by `EndPaymentMethodFree` on a builder and confirm an offset comes back. Finally, it should trigger a native failure, for example by passing a null builder to an `End…` method, and confirm a managed exception is still raised rather than a garbage result being read.